The example program misbehaves when things go wrong. If the instrument lookup fails, the printed error can span several lines and break the one-line-per-call output. If BitmexAsync.Init fails, the program still goes on to place and manage orders, even though those calls depend on Init's results. The example should keep each error on one line and should stop cleanly when Init fails, not fail further in.

Right now the GetInstuments line prints BitMex.Error verbatim whenever no symbols come back. The error text can contain newlines, so one call's result spreads across several lines and stops matching the other single-line Print output. Replacing "\n" with a space keeps it on one line. I'm only touching that raw Console.WriteLine. Whether Print already flattens errors on its own is something I still need to check.

The larger issue is the order section. SendOrder and the calls after it look up lot and tick sizes in the dictionaries that Init fills, such as BitmexAsync.LotSize["XBTUSD"]. If `ready` is false those lookups probably throw or use bad values. The depth and balance queries don't need those sizes, so I place an early return just before the order block instead of right after Init. That way the read-only checks still print their results. A comment explains why the guard is there. To test it, make Init fail and confirm the program ends after GetBalance without errors. Also feed in an error containing a newline and confirm it prints on one line.